The DALI push-button runtime block is almost impossible to read or maintain. Its port references, the helper that publishes level values and the event port type and trigger call all have short, unclear names like bai, bak, OY, IEM and K. Nobody can tell which output a line drives without cross-referencing elsewhere. I want the block to refer to its definition, ports and event triggering by descriptive names, matching the rest of the DALI input blocks being cleaned up. Which signals fire which outputs, and in what order, must stay exactly as it is today.

Today the push-button runtime block passes DaliLineInputPushButtonBlock.bai to its base constructor. In ProcessInputSignal it publishes two level values through this.OY<bool, bool>(…), using the ports bak and baj. It then fires a series of event ports by casting GetPort(…) to IEM and calling K(). The generic _eventPort fires last, and only when sendEvent is set. The logic is fine, but none of the names say what they are. You cannot tell which output the toggle-mode flag lands on, or which port a long-press start triggers.

The need is readability. The shared base class and the occupancy block are moving to named members at the same time. The base now declares _eventPort as RuntimeEventOutPort and compares Type against DaliLineInputPushButtonBlock.BlockDefinition to choose the instance type filter. So this file has to follow, or it will not compile against the renamed definitions. Each opaque member maps one-to-one onto a named one. bai becomes BlockDefinition. bak and baj become StuckStatePort and PressedStatePort. bal through bar become DoublePressPort, ShortPressPort, LongPressStartPort, LongPressStopPort, LongPressRepeatPort, ReleasedPort and PressedPort. IEM becomes RuntimeEventOutPort, and K() becomes Trigger().

I could keep a small helper that wraps the level publish, but the occupancy block now writes the call out as GetPort<bool, bool>(port)?.SetValueFromOwner(this, value). I'll use the same form here so the two blocks read alike. The null-conditional means a missing port is silently skipped. That is probably what OY did too, but I should confirm it before relying on it. The event triggers keep the `as … ?.Trigger()` shape, so a port that is missing or of the wrong type stays a no-op.

The main risk is getting the mapping wrong. Some of the new names sit oddly beside the flags that drive them. IsFreeProgrammableExpired feeds ReleasedPort, IsPresent feeds PressedPort, and IsToggleMode feeds StuckStatePort. I'll keep each flag wired to the same port it uses now, and flag separately whether those names describe the behaviour well. Order also matters. Level ports update first, then the specific action events, then the generic event. The comments say this, and that order must not change. The base constructor argument must be the same definition the base compares against, or the push-button filter of 1 silently falls back to 32.

A test should feed a DaliStdInputSignalEventArgs with each flag set on its own. It should check that exactly the expected port triggers and that both level ports carry the toggle-mode and active values. It should check that the generic event fires after the others, and only when sendEvent is true. A construction test should confirm the push-button block gets instance type filter 1.